The query builder treats a docflow property whose type is a document as a mapped reference, so queries over 534 submission docflows can go wrong. The docflow should stop exposing its inventory that way, while callers can still find the inventory document reliably.

Right now `Fns534SubmissionDC` has a virtual computed property, `SubmissionDocument`, that just returns `FindDocument<Fns534SubmissionDocument>()`, or null when there is none. It is not a mapped association. But it is a public virtual property of a document type, and the query builder probably reads it as a reference and tries to follow or join it. The same trap exists in the ION docflow's `Request` and in the MNS report's `Confirmation`.

For MNS I turn the property into a `FindConfirmation()` method and record the reason on the class. For the submission a wrapper method adds little, since `FindDocument<Fns534SubmissionDocument>()` says the same thing, so I drop the property. With it gone, the `Fns534Submission.Documents` using is no longer needed here. The null-when-absent behaviour stays with `FindDocument`. I still need to find every caller of `SubmissionDocument` and switch it to `FindDocument`. The test should load the docflow through `GetDC`, get the submission with `FindDocument`, and check its fields and its attachment's parent.